The UI test helper cannot drive a dialog whose OK button opens another modal window, such as a file save dialog: the next scripted answer never reaches that window. Forms left open also survive a test run. Mixing-window tests that save or print need both fixed.

Right now the Fill answer fills the form and calls PerformClick on its AcceptButton synchronously, inside the answer itself. If that click opens another modal dialog, for example the save dialog that the mixing window's save path probably opens, the new window shows up while the previous answer is still on the stack. It then probably never gets the next queued answer, or it gets one in the wrong order. I'll post the click with form.BeginInvoke instead, so the answer returns DialogResult.None first and the click runs on the message loop. Whatever opens next is then treated like any other new window. I prefer that to special-casing nested dialogs in the runner.

In Run's Finally, CloseMain only runs when m_HlavniForm is set. Windows like michani or CalcBaze, which now gets Owner-based values, can outlive a test. So after CloseMain I'll close every form still in Application.OpenForms, working from a copied list because closing changes the collection. The tests should save through the file dialog with the ConfirmFile and TypeFileName answers, and then check that nothing stays open afterwards.